The preset chips in the console look clickable, but picking one does not apply anything. Selecting a preset should switch the console on and load its settings. That means the high-pass band, turned off when the preset has no cutoff, the six band gains, and the compressor values. The chosen chip should then show as active, and the preset's name should stay shown rather than being cleared by the edits it makes. The whole preset should land as one change, with one push, one redraw and one save.

The view model already tracks an `ActivePreset` name and has `RefreshPresetChips` to mark the matching chip. Nothing is bound to a chip click, though. Any write to a band or the compressor goes through the normal change path, and that path probably clears the active preset, since a manual edit means the settings no longer match it. So I add a relay command that takes the chip, pulls a `Preset` out of its `Value`, and sets a `_applyingPreset` flag around every write so the name survives. The flag is reset in a `finally`. `Bands[0]` is the high-pass: it is enabled only when `HighPassHz` is non-null, and its Hz is set only in that case. The gains go onto `Bands[i + 1]`, and each band is refreshed. Compressor fields are written on `Comp` directly. Because that skips the wrapper properties, I raise property-changed for `CompEnabled`, `ThresholdDb`, `Ratio`, `AttackMs` and `ReleaseMs` by hand.

I call `OnSomethingChanged` once at the end rather than letting each setter fire, so the preset produces one push, redraw and save. Setting `IsEnabled` inside the flag may still trigger its own handler, which is worth checking. The loop assumes `Gains.Length` is no more than the bands after the high-pass. A test should cover four things: applying a preset sets every band and compressor value, it keeps `ActivePreset`, it disables the high-pass when the cutoff is null, and a later manual edit clears the name. Separately, a comment in the band view model needs updating from `Mid` to `Bell`.